In Button Mash, the Single Player results can name the wrong player. If a Limit Battle has been played first and someone other than the main player won it, starting Single Player afterwards still carries that battle's winner, so the single-player results point at the previous battle's winner instead of the person who is actually playing alone. Single Player should always credit the main player, whatever happened in an earlier multiplayer round. This matters because the results screen otherwise names the wrong player after an ordinary sequence of play.

When Single Player is picked from the main menu, the start-up code resets `level` to 1, `p1Count` to 0 and `spWinning` to true, but it never touches `winner`. That field is set when a multiplayer battle ends, and nothing clears it on the way back to the menu. So after a Limit Battle won by Controller Two, `winner` still holds `PlayerIndex.Two` all through the following single-player run. Whatever reads `winner` for single play probably shows that stale value.

The simplest fix is to set `winner = GameInfo.mainPlayer` in the same place where the other single-player state is reset. I could instead clear `winner` when a battle's results are dismissed. But then Single Player would depend on every exit path from multiplayer doing the cleanup, and a default value would still not name the right player. Setting it where the mode starts keeps all of Single Player's state in one spot, and it follows whichever controller is the main player, not a hard-coded `PlayerIndex.One`.

The existing test hides the bug because it plays Single Player first and only then runs a Limit Battle, where player One wins. I'll reorder it. First, Controller Two joins through F2/Enter, F1 probably switches back to the main controller, and Up/A starts the Limit Battle. After the countdown frames, input moves to F2 and all the A presses go to player Two. The test then checks that the results show `PlayerIndex.Two` as `winner`. It returns to the main menu, moves down to Single Player, and plays the level-1 round as before, still checking `level` reaches 2 and the results state. It also asserts that `winner` is `PlayerIndex.One`, the main player here. The level-2 timeout check on `spWinning` stays, followed by Back to the main menu.

The case that matters is a non-main winner carried over from multiplayer. A battle won by player One would leave the test passing even without the fix, so the test has to make Two win. Before I rely on it, I still need to check how F1/F2 select the controller in the test harness.